The device services server does not answer several requests the client already sends. There is no reply to the connection probe, so the client cannot learn the platform, the short device name or whether the application runs. It gets nothing back when it walks the file list, asks for one file's size, date, time and attributes, asks for a file checksum, or reads a setting back. Setting the device name is also broken: it stores the numeric values of the four received bytes as text instead of the characters they encode. The server should answer all of these the way the client expects.

Today the server handles the address, the app-running flag and writing the device name, but for the probe, the file-list walk, single-file info, the checksum and reading a setting it has no code that builds an answer. When the name is written, each byte is appended to a String as a Byte. That appends its decimal digits, so "ABCD" comes out as "65666768". Casting each byte to char fixes that.

I want the server to produce exactly the frames the client parses. Every answer goes out on m_nAddr | 0x480. The probe answer is seven bytes: 0, the platform id, the first four name characters with 0 where the name is shorter (an empty string when the name is null), and the running flag. The file-info answer is four frames, each with a field id in byte 1 and low-byte-first values: size, date, time, and attributes last with bit 6 set. The first frame keeps the command byte with bit 7, and the later ones clear it. Because both the file-list walk and the single-file request use this layout, I write it once in TxFileInfo and have both callers set the first byte: 0xA1 for list entries, 0xB7 for a single file. A list entry sends its name first in pieces of up to six characters, with bit 7 on the first piece only. When the list is empty, one frame of 0xE1 with FileInfoReady ends it.

For the checksum I follow the client's definition: the sum of the CRC-16 of each 1000-byte piece. I could read the whole file in one go, but a long file would then hold up every other frame. So I keep a small step state in m_nRunStepCheckSum and read one piece per GetCanTxObject call. Step 1 reads and adds. When a read returns nothing, I close the file and move to step 2, which sends 0x3A with the 32-bit sum and returns to idle. If the file cannot be opened, I go straight to step 2, so the answer is 0, as on the client. The caller that ticks this each cycle and the fields it uses still need a look.

For reading a setting, the answer repeats the id in byte 1 and carries the value low byte first in bytes 2 to 5. An enum names the ids so the switch reads clearly. The device name packs its first four characters into the value. The Unicode name is read only for an index below 64. The WLAN name gives the character at the index, or 0 past its end or when it is null. Save-all, the WLAN password and unknown ids answer 0, so the password is never sent back.

A missing file in the single-file request gets no answer at all, and the client's timeout ends that job. That is why an open transfer must outlast the client's longest wait, 7000 ms at response factor 1. I add a constructor that creates the receive and transmit queues and sets m_nFileIoTimeout to 10000. The command dispatcher probably has to route commands 5, 0x20, 0x37, 0x3A and the probe to these methods; that needs checking.

Tests should cover these cases:
- the probe with names of length 0, 2 and 6;
- a list entry whose name is exactly six and seven characters long;
- the empty-list terminator;
- the checksum of a file of 2500 bytes compared with the client's own calculation, and 0 for an unopenable file;
- each setting id's bytes, including the WLAN name index past its end;
- writing "ABCD" as the device name and reading back "ABCD".